In AssetDataBase.GetAsset, the local that holds the matched entry is named `t`, which says nothing about what it holds and reads like a type parameter next to T1 and T2. Give it a descriptive name so the lookup is easier to follow. Behaviour must not change.

GetAsset does a linear Find over assetDatas, comparing each entry's name with the requested name, so the first match wins. On no match it logs "Not found object {0}" and returns default(T1). Otherwise it returns GetSource() from the match. The only problem is readability. The variable `t` is a T2 data entry, not an asset, and its one-letter name sits awkwardly next to the generic parameters. I'll rename it to assetData, which says it is the data record and not the T1 asset it produces.

This is a pure rename inside one method, so nothing outside it needs to change. The same naming cleanup is probably happening in neighbouring files too. The null check, the log text, the early return and the first-match behaviour all stay as they are. A test should pin down those three outcomes: an existing name returns that entry's GetSource(), an unknown name returns default(T1) with the error logged, and a duplicated name returns the first entry.